Several logging calls in the extensions code choose where a message goes by passing a LogHelperType of File or Console, and some error paths pass ExitWithError. These values should not be how callers pick a log level. The wanted outcome is that every call site states a plain level, Info or Error, so logging behaves the same everywhere and stays easy to reason about.

In this file, three failure paths log through FileHelper with LogHelperType.File. Two use WriteToLogHelper and pass e.Message after the "no valid records" error is built. The third uses WriteToADIFAndLogHelper in the SQL error catch, which also writes a WARNING to Cntx.LogWriter. WriteToLogHelper switches on logHelptype, and File reads like an output channel rather than a severity. Other call sites also use Console and ExitWithError. I am settling on Info and Error as the values callers pass. Info is already the default parameter on both helpers, so here I will pass LogHelperType.Info explicitly. Keeping the argument, instead of dropping it and relying on the default, keeps the subject, LogSubjects.Application, and the level visible at each call. The ADIF side stays a WARNING entry either way.

Outside this file, the same swap happens in the ServiceNow and Apptio callers. The API integration paths move from ExitWithError to Error. Whether ExitWithError used to stop the process, and whether any caller relied on that, still needs a check. I should search the whole project for any remaining File, Console or ExitWithError arguments, and then see whether those enum members and their switch branches are still needed. A test should confirm that each of these failure paths still returns its error status and writes one Info entry under the expected subject.